The annotation classes read and write their underlying PDF dictionary through an inherited field whose name, `asoo`, says nothing about what it holds. The line, ink, free-text and polyline annotations all reach into it constantly, which makes them hard to read, review and extend. I want that inherited field, and its siblings for position and size, to have plain descriptive names, so every annotation subclass reads clearly. Annotation behaviour must not change: every property must get and set exactly the same PDF entries, and rebuilding or copying must produce the same results.

`LineAnnotation` keeps all of its state in the dictionary inherited from `AnnotationBase`, reached through `this.asoo`. The stroke colour getter and setter, the border, the caption flag and caption type, the caption offset, the leader-line numbers, the line endings, the constructor, `Rebuild`, `ResetAppearance` and `LoadPoints` all use it to index entries by decrypted keys, or to call `amtv` and `amty` on it. `asoo` describes nothing, so each access has to be worked out from context. The same holds in `InkAnnotation`, `FreeTextAnnotation` and `PolyLineAnnotation`. In `FreeTextAnnotation`, the `X`, `Y`, `Width` and `Height` properties also read equally opaque base fields named `asoj` through `asom`.

The fix is to rename the base field to `dictionary`, and to rename the geometry fields to `left`, `top`, `width` and `height`. Every subclass reference then moves to the new names. I keep this a pure rename. I don't wrap the field in a property or change how the key lookups and `amtv`/`amty` calls are made, because that would mix a behaviour risk into what should be a readability change. Other unclear members such as `asop`, `asoq`, `amtv` and `amty` stay as they are for now. Renaming everything in one pass would make the change far harder to check.

The main hazard is name collision, since `dictionary` is already a common local and parameter name in these classes. In the `LineAnnotation` border getter, a local `PdfDictionary dictionary` holds the looked-up entry. In `Rebuild`, a local `dictionary` holds the clone that the copy is built into. `PolyLineAnnotation` and `InkAnnotation` do the same, and `PolyLineAnnotation`'s constructor takes a parameter named `dictionary`. C# allows a local to shadow a field, but any bare use then silently means the local. So every field access has to be qualified as `this.dictionary`, and every unqualified `dictionary` must keep meaning the local clone or looked-up entry. This matters most in `Rebuild`, where one careless line would copy entries from the clone into itself, or write them back into the source. `PolyLineAnnotation` used unqualified `asoo`, so there I switch to explicit `this.dictionary` wherever a local of that name is in scope.

Beyond these four classes, the base class itself and any other subclasses or helpers that touch `asoo` or `asoj` through `asom` need the same update. I still need to search the project for remaining uses. The compiler will catch most leftovers. It will not catch a spot where an unqualified `dictionary` now binds to the field instead of a local, or the reverse, so I have to review those places by hand.

Everything else stays the same. The decrypted keys passed to `StringDecryptor.DecryptString`, the default return values, the `ArgumentException` guards in the two validated setters, the calls to `ResetAppearance` and `RemoveAppearance`, and the argument passed to `AnnotationSerializer.anmd` in `Rebuild` are unchanged. Only the identifier used to reach the field changes.

Tests should show that behaviour holds. A new `LineAnnotation(x1, y1, x2, y2)` should store its type and coordinate entries and default the stroke colour to black. Setting each property should write the same entry and clear the appearance entry. Reading a property from a dictionary without it should give the same default as before. `Rebuild` onto a new document and page should produce a copy whose entries match the source, while the source dictionary stays unmodified, which pins down the shadowing case. Similar round-trip checks for ink strokes, free-text geometry and margins, and polyline line endings would cover the other classes.